The code that draws a parallel line in the Lobachevsky view is hard to follow because its local variable names say nothing, or say the wrong thing. In the non-vertical branches, a variable called `left` sometimes holds the result of `GetRightPointOfLine`, and the point built from it is called `right`. The vertical branches use `vector` and `vector2`. The camera's `getDeltaVector` has a similar problem: `x` holds a height and `y` holds a width. The names should say what each value is, so the geometry can be reviewed and extended safely. Behaviour must stay exactly the same.

There are two methods in `ParalelLinesMode` that build a parallel line, one for each side. Each has two branches. When `drawerEvklid.IsSmall` says the x-coordinates of `parameters[0][0]` and `parameters[0][1]` are nearly equal, the given line is treated as vertical. The code intersects `Line.Base` with a line and takes the first result. In the first method that line comes from `line.GetParalelLine(parameters[1][0])`; in the second it is the line itself. It then asks `GetNewPointOnLine` for a point built from that intersection and `parameters[1][0]`, stores it in `parameters[2][0]`, and draws from it to `parameters[1][0]`. Otherwise the code takes an endpoint of the given line, `GetLeftPointOfLine` in the first method and `GetRightPointOfLine` in the second, and does the same thing.

The logic is fine; the names are what mislead. In the second method, `left` holds the right endpoint. In both methods, `right` is not a right-hand point at all; it is the new point computed from that endpoint. Anyone reading this would reasonably assume a left/right mix-up that does not exist. `vector` and `vector2` carry no meaning either. I want names that describe each value's role. The intersection on the base line is probably best called a foot, so `foot` and `pointFromFoot`. The endpoint becomes `end` and its derived point `pointFromEnd`, which reads correctly whether the end came from the left or the right getter.

I considered renaming by side instead, for example `leftEnd` in one method and `rightEnd` in the other. But the two methods are deliberately parallel in shape, and side-neutral names keep them identical except for the endpoint getter and the intersected line, which actually differ. Extracting a shared helper that takes the endpoint getter would also remove the duplication. That is a structural change, though, and I want this pass to be a pure rename that cannot alter behaviour.

`CameraMover.getDeltaVector` has the same kind of problem. It reads `orthographicSize` into `x`, scales it by `Screen.width / Screen.height` into `y`, and returns `(y, x, 0)`. The swapped-looking order is correct, since orthographic size is half the view height, but the names hide that. `halfHeight` and `halfWidth` make the return order self-explanatory. The arithmetic and the vector's component order stay the same, and only local names change, so no callers are affected.

Since nothing but local identifiers changes, a test should pin down that the outputs are unchanged. For both parallel methods, cover a vertical input (equal x) and a non-vertical one, and check that `parameters[2][0]` and the line renderer's endpoints match the values produced before. For the camera, check that `getDeltaVector` returns `orthographicSize * width / height` in x, `orthographicSize` in y, and zero in z.